The camera-follow code in MainCamera reuses the look-at height constant as a generic 0.3 factor. It appears as an easing exponent, a slow-ball distance scale, the landing-bounce amplitude and the twist rate. If anyone retunes how high above the ball the camera aims, the pull-back easing, framing, bounce and roll all change with it. The drift code also hardcodes a ball reference speed of 70, and a variable named as a height actually offsets distance. I want each tunable to mean one thing, with today's camera behaviour kept exactly as it is.

Today the follow update reads `MainCamera.mc_LookHeightToBall` in five places, and only one of them is about look height: the `transform.LookAt` target, which offsets the ball position along `up`. The other four use it as a plain number. It is the exponent in `Mathf.Pow(t, ...)` that eases `additionalHeight` from -4.6 back to 0. It is the low end of the `curCoef` lerp, and the comment there says that end "scales the fraction down to 0.3 of itself". It multiplies `m_OscScale` for the on-ground wave. And it sets the rate at which `ball.GetLastDX()` feeds `m_Twist`. The comment makes me fairly sure the constant is 0.3 today, so these uses only match its value by coincidence. I'll confirm the value before touching anything, because the goal is zero behaviour change.

That coupling is the real problem. Anyone who raises the look-at height to frame the ball better would also change how quickly the camera recovers after a jump, how far back it sits when the ball is slow, how hard it bounces on landing and how fast it rolls into a turn. I considered adding four new named constants, but each of these numbers is used once, and the comments next to them already explain them. Writing `0.3f` at those four sites is the smallest honest fix. It leaves `mc_LookHeightToBall` governing only the `LookAt` offset, which is what its name says.

The drift branch, used when `ball.CanCameraFollow()` is false, divides the last ball speed by a bare 70. That looks like the ball's reference speed rather than a camera tuning value. So I'll point it at a shared `Ball.mc_RefSpeed` in the ball code, which keeps the drift tied to the same figure the ball uses. I need to check that this constant exists and is 70. If it holds a different number, the drift distance changes and this stops being a pure cleanup.

`additionalHeight` is misnamed. It is set from the -4.6-to-0 lerp and then added to `fDistBallToCam`, not to any height. I'll rename it `additionalDist` so nobody tries to apply it to `fHeightToBall`. The `MainCamera.` qualifiers on `mc_DistBallMax`, `mc_DistBallMin`, `mc_HeightToBallMax`, `mc_HeightToBallMin` and `mc_LookHeightToBall` inside MainCamera itself add noise, so I'll drop them.

Edge cases are mostly about exact equivalence. `Mathf.Pow(t, 0.3f)` must behave like the old call across the `t < 1f` range, including `t` near 0, where the curve is steep. The `curCoef` lerp still divides by 84, and `Mathf.Lerp` still clamps its parameter, so fast balls still keep the full fraction. The wave's decay and 3.5 frequency stay as they are, and so does the `maxTwist` clamp. If `mc_LookHeightToBall` turns out not to be exactly 0.3f, the literals should use its current value, not the comment's.

Related tidy-ups elsewhere follow the same spirit: a fixed-point speed scale constant replaces a bare `/ 10` in a debug label, and some variables get clearer names. None of that affects the camera. For a test, I'd record camera position, rotation and `m_Twist` over a scripted run: a jump and landing, a drift while the ball can't be followed, and a turn. I'd then check the values match before and after. A second check would change `mc_LookHeightToBall` and assert that only the `LookAt` target moves, while distance, height, wave and twist stay fixed.